If a hall live is paused and then stopped, the next hall live does not pause properly: its first pause tap fails to show the play image, so the player cannot pause it. The second live's pause button should work on the first tap.

Right now `EndLive` resets the idol positions and emits `LIVE_STATE.END`, but it leaves `_pause` as it was. If a live is paused and the player stops it from the pause state, `_pause` stays true into the next live. The first pause tap in that live then probably toggles `_pause` back to false or takes the resume path. The result is that the presenter never shows `_playButtonImage`. The fix I want is to clear `_pause` in `EndLive`, before the END state goes out. Subscribers then see a clean model, and every way of ending a live resets it. Resetting only at live start would be the other choice, but the end is where the paused state stops meaning anything.

I still need to check whether other fields, such as playback position, also carry over from one live to the next. That is beyond this fix. The test runs a live: it starts it, pauses it, stops it and confirms with `decideButton`. Then it runs the start and pause steps again, without stopping, and inspects `_hallLivePresenter`. It should assert that exactly two outputs come back and that `_playButtonImage` is active after the second pause.